The report-file suffix setting is called `AppSettings.dmu`, which tells a reader nothing. Every report form appends it when building a layout path. It should have a meaningful name, so it is clear that it supplies the report file extension and maintainers stop misreading it.

In DataBrowserForm, both the print handler and btVistaPrevia_Click build the report path the same way. They take Application.StartupPath, add a fixed fragment from StringTable.bju(-3955846), then the selected name in mArch, then AppSettings.dmu. The result goes to ReportHelper.OpenReportForm or ReportHelper.ShowReportPreview. The role of dmu is only clear from how it is used, which is why some forms carry comments explaining the suffix. The fix is a rename to ReportFileExtension on AppSettings, with the value left as it is. Wrapping the old field behind an alias would keep the unclear name alive. The same pass also renames dkj to CurrentUser, which several report forms read in their constructors.

The rename has to reach every caller in one go. Besides this form, that means ReportForm6, ReportForm8, ReportForm19, ReportForm20, ReportForm26 and LedgerReportForm, plus any other users, which I still need to search for. Comments that name AppSettings.dmu need updating too. There is nothing to test for behaviour beyond confirming that the built path is unchanged. A good check is that, for a given selected name, both buttons still produce the same file path as before.